This query form in QUADEDOR.SVC09 no longer builds against the current SOLRIFEN UI toolbar. The toolbar enum has renamed its members, so the old retrieve, export and Excel button names no longer resolve. The form needs to build again and keep its behaviour: the same toolbar buttons, and the retrieve button still running the query.

Today GetButtons lists ToolButton.Retrieve, Export, Wizard, Excel, About, Report and Max. ToolStripItemClick casts itemIndex to ToolButton and calls DoQuery only when the button is Retrieve. Every other button returns true. The toolbar enum now uses Refresh where it used Retrieve and ExportToExcel where it used Export and Excel, and sibling forms are moving to those names. So I map Retrieve to Refresh in both places and both export entries to ExportToExcel. I keep the query-only-on-Refresh check unchanged. Export and Excel both become ExportToExcel, so the array ends up with that button twice. I need to check how the base form handles a duplicate entry, or decide whether one of them should go.

The using for SOLRIFEN.UI.Common.Service is probably unused or clashes with names from the proxy namespaces, so I drop it. LoginKey probably resolves ambiguously once both the SOLRIFEN and QUADEDOR namespaces are imported. I alias it to QUADEDOR.Proxy.QueryTemplate.LoginKey, as the other forms do, rather than fully qualifying each use. A test should check that clicking Refresh runs DoQuery and that the other buttons still return true.